In the explorer form, a grid that is wired through the event-binding setup only gets some of its handlers. Row initialization works, but hover enter and leave, layout initialization and double-click on rows are hooked to a different grid. On the intended grid, tooltips or hover effects, column layout and double-click opening do not work. Every handler should attach to, and detach from, the grid being configured.

The method builds a list of eventBindings, where each entry is a pair of add and remove actions. The InitializeRow pair correctly refers to targetGrid. The pairs for MouseEnterElement, MouseLeaveElement, InitializeLayout and DoubleClickRow refer to grid instead. That is probably a field or some other grid in scope, not the parameter. As a result, when the bindings are applied to a grid other than grid, those four handlers attach to the wrong control. They may also attach twice to grid if the setup runs for several grids. Removal would then detach from the wrong control too.

The fix is to make all four pairs use targetGrid, matching InitializeRow, so that subscribe and unsubscribe are symmetric on one object. I keep the tuple-based structure rather than inlining the subscriptions, because the remove actions are needed for teardown. Grid_DoubleClickRow and the other handlers should still be checked to confirm they read the sender and do not assume grid. Otherwise the wiring is right but the behaviour stays wrong. A test should call the setup with a grid distinct from grid, fire each event, and assert that the handler runs. After teardown, firing the events should not run the handlers, and grid should get no extra subscriptions.